The avatar mannequin on each recipe list entry is built like an ordinary actor body, not as a menu preview. It should be built the way other menu screens, such as the friend status screen, now build their displayed characters, so previews stay consistent.

Right now the recipe list entry picks an actorName, falling back to ActorName.LILY in one branch. It then calls CreateBody(actorName, avatarIDs) on the mannequin's ZALNETOR_PartsChange. After that it scales the body and head from AvatarPartsManager.GetAvatarDefaultSetting. The body is created with the default behaviour, which is probably meant for a body placed in the game world. CreateBody is gaining a boolean option, and the friend status menu passes true for its displayed characters. I need to check what that option actually switches before relying on it. I want the recipe preview to match, so I pass true at this one call site.

I could instead adjust the built body here in the recipe list, but that would copy logic that belongs in the parts-change component. It would also drift from the other menus. The scaling that follows stays as it is, so the option must not reset the transform scale. That still needs a look inside CreateBody. Callers that omit the argument should keep their current behaviour, presumably through a default of false. A test should show the recipe mannequin, including the LILY fallback, built in preview mode with the body and head scales still applied.